The TCP host keeps its list of connected clients without any coordination between threads. The accept loop adds clients, each client's disconnect handler removes itself, and stopping the host walks and clears the list, all from different threads. These can race and corrupt the list or throw mid-iteration. Every access to the client list should be consistent, so that stopping the host and client disconnects can safely overlap.

Today connectedClients is touched from three places. The accept loop calls Add after ConnectAndWait on the new client. tcpClient_onDisconnected does a Contains-then-Remove when a client reports it has gone. The stop path iterates a ToArray snapshot, calls Disconnect on each client and then calls Clear. None of these is guarded. Disconnect on a client probably raises its disconnected event, which re-enters tcpClient_onDisconnected and removes from the same list. Meanwhile the accept thread may still be adding. The Contains-then-Remove pair is also not atomic.

I'll take a lock on connectedClients itself in all three places, since the list is the shared state and there's no separate lock object. The stop path should hold the lock across both the loop and Clear. The onDisconnected callback then re-acquires it on the same thread during Disconnect, which C# monitors allow. If the handler runs on a client's own thread, it waits until the stop path finishes and then finds the entry already gone, which is harmless. A test should stop the host while clients are connected and disconnecting, and should check that it neither throws nor hangs.